The source-location handler in this wizard view refers to language and database types by names that don't match how the rest of the UI now spells them: all-caps forms such as DatabaseType.ORACLE, VELanguage.TSQL, VELanguage.CSHARP and VELanguage.POWERBUILDER. The other wizard views, the syntax editor and the express-edition page are moving to one consistent set of names. This view must follow them so the project builds again. Each button should still pick the same language, file extension and PowerBuilder-target flag as before, so users see no change in behaviour.

The click handler works out what to do from the Name of the CommandButton that was pressed. It then sets DatabaseTypeSelected, CurrentSourceLocationLanguage and CurrentSourceLocationExtension, and for the source-control branches it also sets IsPBTargetSourceControlSelected. The branches that matter here are OracleDB, sqlfolder, DotNetFolder, pbfolder and pbfile. After those come the TFS, Git and SVN variants: tfsServerTSQL, tfsServerDotNet, tsFolderGit, tsFolderSVN, and the pbTarget and pbFolder trios. They all name enum members in upper case: ORACLE, TSQL, CSHARP and POWERBUILDER.

The other views and controls that change alongside this one use a single spelling. For languages that is Pl_Sql, SqlServer, PowerBuilder, CSharp and VBNet. For database types it is Oracle and SqlServer. Old variants such as PlSql, PL_SQL, TSQL, PB, Dotnet, C_SHARP and None are going away. This file still uses the old names, so it will probably stop compiling once the enum settles, and it would keep the naming split in any case. The fix is to point each reference at the member that means the same thing: TSQL becomes SqlServer, CSHARP becomes CSharp, POWERBUILDER becomes PowerBuilder, and DatabaseType.ORACLE becomes DatabaseType.Oracle.

I could instead keep the old names alive as aliases on the enums. That would leave two names for every value and would undo the consolidation the other files are doing, so I'll update the callers. This is a rename only. The extension strings ".sql", ".dll" and ".pbl" stay as they are, and so does every IsPBTargetSourceControlSelected assignment: true for the pbTarget branches, false for the pbFolder and other source-control branches.

One point needs care. In the sibling view, DotNetFolder and tfsServerDotNet map to VBNet, but here they map to CSharp. I will keep this file's existing choice and not align it quietly, because changing which .NET language a button picks is a behaviour change and does not belong in a rename. I also need to check that TSQL and SqlServer really mean the same language. The syntax editor loads Sql.langdef for SqlServer, and that is the editor the T-SQL folders should get. Beyond that, the branches outside the touched region still need a look: SQLdb, sqlfile, folder, and any PL/SQL branches such as tfsServerPLSQL. They may use old names too, and the SQLdb branch in particular should end up on DatabaseType.SqlServer.

Other places also depend on the renamed members. Every switch or comparison on VELanguage or DatabaseType elsewhere in the project has to move to the new names. If any of these enum values are saved to settings or project files by name rather than by number, renaming the members could break loading of existing data. I need to check that before calling this purely cosmetic.

For tests, a simple table-driven check is enough. For each button name, invoke the handler and assert the resulting language, extension and PowerBuilder-target flag. In particular, pin down that sqlfolder and the T-SQL source-control buttons produce SqlServer with ".sql", that the PowerBuilder buttons produce PowerBuilder with ".pbl" and the right flag value, that DotNetFolder still yields CSharp with ".dll", and that OracleDB sets DatabaseType.Oracle. A clean build of the whole UI project is the main sign that no old name is left.